Stocktaking is broken in two ways. Asking for a count that doesn't exist, by id or to remove it, crashes instead of answering "Stocktaking Not Exist". After a count is saved, the book balances don't end up at the counted quantities. A saved count should bring the books exactly to what was counted.

`GetById` ends with `.Single(...)` on `StocktakingMasterCode`. When no row matches, it throws an `InvalidOperationException` before the service gets control, so the service's own not-found answer never runs. The service probably checks for null and raises `CustomException` "Stocktaking Not Exist", and `Remove` likely goes through the same lookup. I'll switch to `FirstOrDefault` and keep the `Include`s, so a missing code returns null and the service decides what to say.

The book-stock query groups on `ExpireDate.GetValueOrDefault()`. That turns a missing expiry into `DateTime.MinValue`, so the detail, and probably the adjusting movements built from it, carry a real default date where the stock has none. Grouping on the nullable `ExpireDate` keeps null as null, and anonymous-type equality handles null keys correctly.

Other things must change alongside this. The adjustment `Indicator` is currently reversed and needs flipping. The mapper must ignore `Store` on the reverse map, so saving keeps only `StoreCode`. A test should cover both directions: book 10 counted 7, and book 5 counted 8, should leave balances of 7 and 8. It should also check that `GetById(99)` and `Remove(99)` both throw "Stocktaking Not Exist".